The disclaimer test on the ArcHound settings tab only covers the first web site in the IIS metabase, bound to all addresses. A second site bound to one IP address, such as loopback on its own port, is never exercised. The port drop-down should list such a binding as well, with 127.0.0.1 shown as localhost, and a test should pin this down so the tab keeps offering every web port the server actually serves.

Today DisclaimerGuardsTheWebPortsOfTheMetabase opens the tab against the test IISMetabase.xml and checks that ddlPorts holds stHostAndPort and MachineName:nPort. Nothing tests a ServerBindings value that carries an explicit IP, or a second site. Adding a separate fixture file would mean another metabase to keep in sync. Instead I read the existing file and use Regex.Replace to find the ServerBindings property that follows the "Home Server Web Site" name. I rewrite its value to 127.0.0.1 on nPort + 1 with an empty host header, in the IP:port:host form. The $1 group keeps the surrounding XML intact. The tab probably reads the metabase while it is being built, so I write the altered file just before Open(false) and put the original back right after. That way later tests and the rest of this one see the usual metabase.

The new assertion checks that ddlPorts contains "localhost:" + (nPort + 1). This pins two things: a loopback address is shown as localhost rather than the raw IP, and the second site's port is picked up alongside the first. The existing assertions on stHostAndPort and MachineName:nPort stay as they are, so the first site's handling is still covered. I also need System.IO and System.Text.RegularExpressions imported for the file and regex work. If the listing code does not yet map 127.0.0.1 to localhost, that needs a look as well.